The daily gift screen does nothing when it opens in the test host, so the next gift never becomes due a day later. The store offer test fakes this by writing the gift time into prefs. The real daily gift should schedule the next one, and the store offer test should follow it.

The store offer test starts with games_played at 2 and writes a DailyGiftTime a day ahead straight into PlayerPrefs, so it skips the daily gift. The host maps "UiDailyGift" to null, so nothing runs when that screen opens. DailyGiftManager can only read the time back with GetTime. No code path does what the real screen should do, which is push the next gift a day out. I add a small setter on DailyGiftManager that stores the ticks under the same "DailyGiftTime" key. I also add a screen component that calls it with DateTime.Now.AddDays(1) on Start, and register that component for "UiDailyGift".

I will rename the test and set games_played to 1. After one run-out and game over, the test asserts that the last screen is UiDailyGift and that GetTime is within a minute of now plus a day. That minute of tolerance covers the time the run takes. The second run then probably reaches the store offer because the gift is no longer due, which is the ordering this test exists to pin down.